EnumModel, which pairs a label with a number so enumeration choices can be bound in WPF lists, reports changes to Name and Value only through plain change notices. We want Name and Value to be real WPF dependency properties, so bindings, styles and other property-system features work with them directly.

Right now EnumModel extends ObjectBase, keeps Name and Value in private fields, and calls RaisePropertyChanged in each setter. I will make it derive from DependencyObject, register a NameProperty and a ValueProperty through DependencyProperty.Register, and have the accessors go through GetValue and SetValue. The defaults stay as before: null for the string and 0 for the int. The class comment has to change too. Today it says the class must not be a WPF type because the scanner builds Components where WPF is not loaded. That claim needs a look before I go ahead, because every Component holds an EnumModel.

DependencyObject also brings thread affinity. Any code that creates an EnumModel on one thread and reads it on another will probably throw, so I need to check where instances are built. Anything that subscribes to PropertyChanged on EnumModel through ObjectBase will stop getting notices and needs a review. A test should set Name and Value and read them back, and confirm that a binding to each property updates when the value changes.